The Elderscript UI test file has some leftover cruft. The start-up helper returns the form it creates, yet every test uses the shared field. Another test file pulls in an unused namespace. One test's name says "brings it back", which misdescribes what the test checks. The tests should read clearly and carry no dead code.

The `Start(bool withLoader)` helper writes or deletes `Loader.swf` next to the executable. It then builds a new `Elderscript.Elderscript`, stores it in the `form` field, shows it, and also returns it. That return value duplicates the field. Callers such as `StartWithLoaderPlaysItAndReloadBringsItBack` just call `Start(true)` and discard the result, and I expect the other tests do the same. The field is already what `Dispose` and the assertions work against. So I'll make `Start` return `void` and drop the return statement. Keeping the return would leave two ways to reach the same form. Before doing this I still need to check that no caller assigns the result.

While here, I'm renaming that test to `StartWithLoaderPlaysItAndReloadReloadsIt`. The new name states that a reload reloads the loader, which is closer to what the test checks than "brings it back". In the other test file, the `System.Reflection` using is no longer needed, so it goes. Nothing about the asserted behaviour changes. The tests should still show `Loader.swf` being played at start-up and after a reload.